On the tournament creation screen, the paid-places choice between a fixed count and a percentage saves its own hard-coded type strings. These may not match what the payout logic recognises, so the choice may be ignored. Both sides should use the same values so the setting is honoured.

Right now the `PaidPlacesIsCount` getter compares `Tournament.PaidPlacesType` to the literal "Fixed", ignoring case. Its setter writes "Fixed", and the `PaidPlacesIsPercent` setter writes "Percentage". These literals live only in the view model. The application services already define paid-place type values in `PaidPlaceTypes`, and the payout calculation probably keys off those. If the two spellings drift apart, the count option is probably treated as a percentage downstream. I'll point both the getter and the setters at `PaidPlaceTypes.Absolute` and `PaidPlaceTypes.Percentage`. I prefer that to fixing the literals to match, because it keeps one source of truth.

The null case keeps working: any value other than the absolute constant, including null, still reads as percent, and the two radios stay exact negations. One thing needs a look: tournaments already stored with "Fixed" would flip to percent if the constant's value differs, so existing data may need a check or a migration. The comment mentioning "Fixed" should be reworded. A test should check that selecting each radio stores the matching service constant, that the getters reflect it, and that null reads as percent.